Strings and icons are reached through three global classes with unclear one- or two-letter names: ae.ik and l.gh for text, and f.er, f.ex, f.bqf and f.ev for icons. Readers can't tell what a call such as l.gh(932648485) does, and the classes sit outside the library's namespace. The wanted outcome is callers that read plainly, with the icon accessors named for what they show and kept inside the namespace.

Today the file defines StringTable inside the Atom.Mvp.Form namespace. After the namespace's closing brace it declares three top-level internal classes. ae.ik and l.gh each just forward to StringTable.Get(id), so they are duplicate aliases with opaque names. f holds four methods that each return a blank 16x16 Bitmap through a private Blank helper. I'll remove both string aliases and have callers use StringTable.Get directly. I don't want to rename them into yet another wrapper, because a wrapper adds nothing over the existing table. The icon methods are different: they carry meaning for the WCF connection view. So I'll move them into a named class inside the namespace with methods Password, User, Port and Server. The old names don't say which icon is which, so the mapping of er, ex, bqf and ev onto those four names must come from how each is used in the view. I need to confirm that before I rename.

The other files need updating too. ViewWin, the filter-list control and the WCF form all call the old aliases and switch to StringTable.Get. The WCF form sits in Atom.Mvp.Form.Lib.WcfForm, a nested namespace, so StringTable resolves without a new using. Its designer code still calls f.* and must change to the new icon class. A quick test should check that StringTable.Get returns the same text for the IDs used, for example 484210052, and that each icon method still returns a fresh 16x16 image.